The UI tests for the image viewer carry numeric prefixes in their method names, running from J1_ to J17_, for example J1_StartsOnTheImageGivenOnTheCommandLine and J17_ChoicesSurviveAnEscapeExit. The numbers add nothing to what each test checks. They clutter the test runner's output. They also suggest an order or dependency between the tests that does not exist, and they force renumbering whenever a test is added or removed in the middle. The test names should simply state the behaviour each test checks. The assertions and bodies stay exactly as they are.

Today every [Fact] in the Image_Viewer_Enhanced.Tests namespace starts with a J-number and an underscore, running J1 through J17. After the prefix comes a descriptive phrase such as ArrowsStepThroughTheFolderInNameOrder or TrayHidesShowsAndExits. The descriptive part already says everything a reader needs. The prefix is only a label, and it probably once mapped the tests to a numbered checklist. In the test runner it pushes the meaningful part of each name to the right. It also makes J10 to J17 sort between J1 and J2 in alphabetical listings, which is more confusing than helpful.

The numbering also costs something when the file changes. If I insert a test between J5 and J6, I either break the sequence or renumber everything after it, and that churns names for no behavioural reason. xUnit does not run [Fact] methods in name order by default anyway. So the numbers imply an ordering that no runner honours, and no test should depend on one.

I considered keeping the numbers as a trait or in a comment instead, so the checklist link survives. I don't see that link used anywhere in the test bodies. Adding a trait would be new machinery for something nobody asked to keep. I also considered reshaping the names into a Subject_Condition_Expected pattern, but that is a larger editorial change. The existing phrases read well as sentences already. So I will strip the prefix and nothing else, keeping each descriptive phrase as it is.

I need to watch for collisions. Once the prefixes go, two tests could share a name. Looking down the list, all seventeen phrases are distinct, from StartsOnTheImageGivenOnTheCommandLine to ChoicesSurviveAnEscapeExit. AlwaysOnTop is short, but I still need to check that it does not clash with any helper or member in the test class. I should also confirm nothing else refers to these methods by name. Candidates are any runner filter, CI configuration or playlist that selects tests by the J-prefixed names. The only code file changing is this one, so any such reference would live in build or configuration files and still needs a look.

The bodies stay untouched: the Ui.Images and Ui.Start setup, the Ui.Key calls, the Settings.Default mutation in the back-colour test, and the Ui.Get<NotifyIcon> lookup in the tray test. Renaming a method does not change test isolation or shared state. Whatever ordering sensitivity exists around Settings.Default is the same before and after.

No new test is needed, because this changes no behaviour. The check is that the project still compiles and that the runner discovers the same seventeen facts under their new names. Each should pass or fail exactly as it did under its J-prefixed name. If a test's result changed, that would point to hidden order dependence worth investigating on its own, not to the rename itself.